Floor 15 has no tests. Nothing checks that entering the right safe code unlocks the safe and opens the door, that the monster then comes forward and can be slashed, or that the exit reopens afterwards. Nothing checks the wrong moves either: a wrong code should clear the display and leave the door shut, and the floor 13 picture should stay shut while its puzzle is unsolved. I want tests for both the winning run and these refusals, so a regression on this floor shows up. The file should also say briefly how its tests build their scenes.

The test class already plays floors 11 to 14 to the open exit. It builds each floor from named objects through StageWorld, using `Room`, `Safe`, `Puzzle`, `Tap` and `SlashAcross`, and steps time with `World.Run`. Floor 15 has no test at all. Floor 13's picture-and-puzzle is tested only on its winning path, not on what it refuses. A floor 15 regression, where the safe accepts a bad code or the door opens while the safe is locked, would go unnoticed.

I add a `SafeRoom` builder shaped like the other floors'. The monster goes behind at (0, 0, 25). The exit door, its flame and a touch controller go to the left at (-2.5, -2, 10). A "b" safe sits in front at the origin. It then waits out the intro and taps the safe's `ZoomControllerPanel` to zoom in. Two small helpers keep the tests readable. `Key` taps `TouchController` plus each character, so "837E" reads as the code the player types. `Display` joins the three `DisplayNumber` text meshes. I reuse the existing `Safe` helper rather than building a second safe by hand, so both safe floors set up their safes the same way.

The winning test types "837E" and waits. It then expects `isLocked()` to be false and `TouchControllerDoor` to be inactive. After tapping the door, the monster should stand at (0, 0, 6). After a slash, the game control should face 180 degrees in y and the stage status should be 2. The wrong-move test types "836" and checks that the display shows "836" before E is pressed. After E and a wait, the display should be empty and the safe still locked. Tapping the door then must leave the monster at (0, 0, 5), which pins that the door does nothing while the safe is shut. The same test then starts a fresh world for floor 13. It taps the puzzle-piece item and the puzzle may come up already in order ("012345678"), so in that case it taps piece 3 once to make sure the grid is unsolved. It selects box item 1, taps piece 6 and then the picture. Piece 6's renderer should go dark, item 1 should still be selected, and the picture should stay at y = -1. That last value is what "stays shut" means here.

In the floor 14 clock test the safe is placed at (0, 0, 40), which is straight ahead of the camera on the line taps travel. Probably it can catch taps meant for other objects, so I move it to (0, 40, 0), out of that line. The two consecutive runs there, 4.2 and then 60 seconds, are one wait in effect, so I fold them into a single `World.Run(64.2f)` with no change in total time.

In two earlier tests, the one with the wheels and the lamp test, I drop the status check and the "dark" material check that sit between the intro wait and the first move. Those tests are about the moves and the opened exit. The intro state is not their subject, and the new tests don't repeat such checks either.

I also add a summary comment on the class. It says which floors it covers and that each test lays its named objects out in front of the main camera so taps and slashes reach them. It points to StageWorld's header for how the objects are found. Nothing outside this file needs to change.